When the player's protection shield ends, whether it came from an ability or an activity, the collider radius is always snapped straight back to the saved "stop_speed" value. If another effect still overlaps, the radius can end up wrong. Ending protection should restore it correctly.

Right now both end paths in player_protected repeat the same lines. Once the other flag (isAbility or isActivity) is false, each one disables the component, calls player_boom.Instance.Stop1, and sets col.radius by parsing SavingManager.getData(28, "stop_speed") inline. After that it clears "isPrt" and stops the protection sound. The radius reset is copied twice, and it overwrites the value blindly. That probably breaks when protection ends while some other effect still expects a different radius. It is the same kind of overlap bug I am fixing in player_speed's shakePlayer cancel and in player_EnemyBoom's repeated Invoke.

I'll move the reset into one setStopSpeed method that both paths call. Then any rule for what the radius should be after protection (probably checking whether another radius-changing effect is still active) lives in one place, not in two copies that can drift apart. The flag checks, the Stop1 call, the "isPrt" write and the sound stop stay as they are. A test should end protection through each path, once with nothing else active and once with an overlapping effect. It should check that col.radius matches the expected value in both cases.